The picker list's runtime column and content handling throws when the column definitions are missing or when a row holds fewer values than there are columns. Serializing column definitions and reading cell values should tolerate these cases rather than crash the picker.

Right now the method that builds the column-definition strings iterates `_columns` directly, so a picker that was never given columns throws a null reference instead of producing an empty list. Separately, the per-column lookup guards `_columns == null` and a missing key, but then indexes `columnContents[index]` whenever `index >= 0`. It does not check that the row actually has that many entries. The row enumerator calls `Array.Copy(values, result, colCount)`, which throws whenever a stored row is shorter than `colCount`. Rows and column definitions are probably populated separately, so a mismatch is plausible.

I'm fixing each spot locally rather than enforcing row length on insert, because the insertion paths still need a look. When `_columns` is null, the loop walks an empty array. An out-of-range index returns null, matching the existing not-found behaviour. The copy takes `Math.Min(colCount, values.Length)`, so short rows come back padded with nulls. Tests should cover null columns giving an empty result, a lookup past a short row returning null, and a short row enumerating with trailing nulls.